When the game runs with real time turned off, as in tests, frames race ahead while a network request is still out. The outcome then depends on how fast the server answers. In that mode a request should come back before the next frame, so tests are deterministic.

Right now, with realTime false, the loop calls Player.Frame() and goes straight on to the next frame. An HTTP request the game starts finishes on its own clock. Meanwhile many frames can pass, so timeouts or "waiting" states in game logic fire or don't depending on machine speed. I don't want to slow frames down in general. I only want the network to take no game time. So after each frame I spin on Player.networkBusy with a short Thread.Sleep(1) until it clears. That keeps the fast path intact when nothing is pending. The wait is capped at 10000 ms by a Stopwatch, so a hung request can't freeze the test run forever.

Tests need a server to talk to. GameServer probably reads GAME_SERVER_URL at static init, so I'm moving that read into Awake. That way each test can set the variable first, pointing at the in-process backend or at the loopback discard port, before the game starts. StartTests defaults to unreachable. A test should check that a request made during one frame has finished, whether it succeeds or fails, before the next frame runs.